The test-harness main scene builds the quest handler and the navigation transition prefab too simply. The share quest never drops to a smaller reward after repeats. The transition prefab has no direction, so a screen opened from the main screen (such as Comments) does not navigate back properly. Both should behave as the real game does, so the main screen job tests reflect it.

The scene setup creates each quest through a local `quest` helper and sets the daily question and share quests straight onto the handler. For `m_ShareOnFacebookQuest` that leaves `m_RepeatCountTilLessReward` and `m_LessRewardAmount` at their defaults, so the reward behaviour after repeated shares probably differs from the game's configuration. I keep the helper's result in a local, set those two fields to 2 and 2, then assign it to the handler. Changing the helper itself would touch every quest, and only the share quest needs these values. The share test expects "Share +5¶" on the first share, so the base reward of 5 must stay as it is.

The `ACEUINavigationTransitionPrefab` only sets `m_Trigger` to OnClick. I pass a second field/value pair, `m_TriggerDirection` set to `NavigationDirection.Backward`. This assumes `Add<T>` accepts more than one field/value pair, which I still need to check. A test should open Comments, send "back", and see `MainScreen/GiftLabel` again after the Comments title. The harness's "back" command closing a showing UniWebView helps that path too.